When a line comes in, the receive loop copies its bytes more than once. It first builds a List<byte>, then copies that into an array for the received-message event. This happens on every line in a polling loop. The goal is to keep the same bytes in the same places while doing fewer redundant allocations and copies.

Right now, when result is non-empty, the loop creates an empty List<byte>, adds Encoding.Default.GetBytes(result) to it, and appends that list to _result. It then calls rec.ToArray() inside the Task.Run lambda to build the CommArges. GetBytes already returns a fresh byte array, so the list and the ToArray call are two extra copies with nothing gained. I'll keep the GetBytes result as a byte[] and use it directly. _result.AddRange takes it as is, and the lambda passes it to CommArges.

Sharing one array raises an aliasing question. AddRange copies the elements into _result, so later changes to _result do not affect rec. The loop makes a new array for each line, so the pool thread never sees a reused buffer. A subscriber that changes the event's array will no longer change a private copy. I think that is acceptable because nothing else reads rec afterwards. The sibling receive loop has the same pattern and gets the same fix. A test should check that the event's bytes and _result match the Encoding.Default bytes.